The main window ignores its own startup and shutdown logic. Settings saved through "Uložit změny" and on window close (opacity, always-on-top, show in taskbar, hide to tray, and the window's position and size) are not applied when the program starts. The window's position and size are not written back when it closes either. Several buttons, the timer and other controls also do nothing. The program should start with the user's saved look and placement, save it again on exit, and have every control respond.

The form's event methods are declared without any Handles clause. That includes Form1_Shown, Form1_FormClosing and, elsewhere, the button, timer, list and Deactivate handlers, so nothing calls them. The ini field is also declared but never constructed. Even if a handler ran, its reads and writes would hit Nothing. The fix is to give each handler its Handles clause and to construct ini and iniT with their file paths next to the executable. I could wire the events with AddHandler in the constructor instead, but Handles on each method keeps the wiring visible where the code lives, and it matches how VB forms are usually written.

Restoring settings needs its own handler on Me.Load rather than going into Form1_Shown. Load runs before the window is painted, so opacity, location and size are applied without a visible jump. Form1_Shown stays as it is for the work that follows display. The new handler reads section General, keys Opac, OnTop, OnTask, HideToSysTray, LocX, LocY, SizX and SizY. Each read uses the control's current value as its default, so a missing file or key leaves the designer values in place. Opacity is numOpacity.Value / 100.

Setting the checkboxes and the numeric control in Load may fire their change handlers and flag the settings as unsaved. That still needs a look. A test should write known values to Settings.ini, start the form, and check opacity, checkbox states, location and size. It should then close the form in normal state and confirm that the position keys are written back.